The example host's command console reaches only some of the Gateshead method module. From the prompt you can split, combine and compute a CRC, but you cannot save or delete template method configuration entries. You also cannot list the configuration options, browse the method tree for a card and run mode, get the default method for a tree selection, or validate default method files. To exercise these today you need a test or custom code. The console should offer each of these operations. Where a request needs structured input, such as metadata or a selection, it should read that input from a JSON file.

The console keeps a dictionary that maps a command word to a usage string, a minimum argument count and a handler. The handler receives the remaining words and an overwrite flag, and returns a Task<object>. Results go through Result and are printed as indented JSON with enum names. Handlers exist for split, combine and crc, which call into _methodConfigurationProvider. The provider also has Save, Delete and GetMethodConfigOpts, and _instrumentMethodProvider has GetMethodTree, GetDefaultMethodForMethodTreeResponse and ValidateDefaultMethod, but no command reaches any of them.

Several of these take objects rather than strings: TemplateMethodMetadata, ModeSelection and DefaultMethodSelection. Building them from positional words would mean inventing a parsing scheme for each type, and ModeSelection carries module info objects. Reading a JSON file is simpler and matches how the output is already serialized. So I add one small generic helper that deserializes a file with JsonConvert. This needs System.IO and the GatesheadConfiguration models namespace.

For config-save, the metadata file and the config name are the required words. An optional "nocopy" word turns off copying, and the existing overwrite handling passes its flag straight through. Because I check for nocopy with words.Contains, a file literally named nocopy would be misread, which is acceptable here. Options takes no arguments. Validate takes one or more files and passes the whole word list as the file set. That only works if the dispatcher strips the command word and any overwrite token before calling the handler; I should confirm that in the dispatch code. A missing or malformed JSON file will throw from File.ReadAllText or the deserializer, and I'll need to check how the console reports such exceptions. The module's tests for the method tree and default methods already cover the underlying behaviour. Here I would at most check that each new command reaches the right provider call.